Several local variables and parameters in the queue server's job-management code have names that are vague or misleading. They include leftover "tmp_" prefixes, a variable called "script" that actually holds a job processor, a generic "item" for a job id, and an exception parameter called "obj". This makes recovery, cancellation, release and shutdown logic harder to read and review. Please rename these so each name says what it holds: job ids, job info and job processors. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The class mixes three kinds of value that are easy to confuse: job ids (Guid), job info objects, and IJobProcessor instances. The names in several places do not reflect which one is meant. In the state-file recovery block, the sequence of parsed Guids is called tmp_jobInfos, even though it holds ids and not job infos. The rebuilt object from StorageEngine.RebuildJobInfoFromId is tmp_jobInfoFull. In CancelJob and in the update path that releases processors, the IJobProcessor pulled from workingJobs is named script, which is probably a holdover from older terminology. In the shutdown loop the Guid key is just item. MonitorThreadThrewException takes its Exception as obj. A reader has to reconstruct the type from context each time.

I want names that match their types and the rest of the file. Elsewhere the code already uses processor for IJobProcessor, for example in the RemoveJob region where processor is null-checked before ReleaseJobProcessor, and in the shutdown loop itself. It also uses jobId for Guids. So I'll follow that convention. The recovery sequence becomes jobIds and the rebuilt object becomes jobInfo. Every IJobProcessor local becomes processor, the shutdown loop variable becomes jobId, and the exception parameter becomes exception. I'll also update the comment that says "script can be null" to say processor, so the comment matches the variable it describes. The comment in the update path that speaks of a script finishing normally is about the job, not this variable, so I leave it.

I need to check for shadowing, since these are local renames. In the recovery block, jobInfo must not collide with another local or parameter in the enclosing method. The method there takes no jobInfo parameter as far as I can tell, but I'll confirm when compiling. In the update path the method already has a jobInfo parameter, but there I'm only renaming script to processor, so no clash. In CancelJob the parameter is jobId and the new local is processor, which is fine. In the shutdown loop, renaming item to jobId must not conflict with any jobId already in scope in that method. I'll check that too. The lambda in the recovery code keeps idString, so nothing changes there.

The rename must not alter semantics. The Select over File.ReadAllLines is still lazy, so a malformed line still throws from the Guid constructor during enumeration. As the comment notes, that aborts recovery for the remaining lines. The IsInQueue check before AddToQueue stays, so duplicates are still avoided after restart. In CancelJob, the null check before processor.CancelJob and the returned value are unchanged. So is the order in which ReleaseJobProcessor is called before the entry is removed from workingJobs. Passing the exception to Logger.Error is unchanged apart from the parameter name. Because MonitorThreadThrewException is private and subscribed by method group, renaming its parameter cannot break any caller.

Nothing outside this file should need to change. All renamed identifiers are locals or a private method's parameter, and no public signatures move. I still need a quick search to confirm that no reflection or logging template depends on these names, though that is unlikely.

For testing, existing behaviour is what matters, so the current tests for state-file recovery, job cancellation, release on update, and shutdown cancellation should pass unchanged. Specific points to pin down: recovery does not queue a job twice when it is already in the queue. Cancelling a working job returns the processor and calls CancelJob on it. Cancelling an unknown id returns null. Shutdown calls CancelJob on every non-null working processor. A successful build with no new warnings is the main confirmation.